The common area's constructor queries the EMPLEADOS table for a DNI, and the employee object queries it again the first time it is asked for. Load the employee once, when the area is built, and take the area's extra fields from that same read.

Right now cEmpleado.LoadXDNI selects DNI, NOMBRE, APELLIDOS and IDCONTRATO, calls Cargar on the row and returns whether it found one. The area's constructor runs its own select on EMPLEADOS that adds IDPERSONAL, IDIOMA and SUPERADMINISTRADOR. MiEmpleadoObject then builds a cEmpleado lazily and calls LoadXDNI(MiDNI), which is a second round trip for the same row. I want one read. The cleanest way is for the employee to load itself and hand back the whole row, so the area can pick the extra columns out of it.

I'll add a Friend function, FilaXDNI. It runs SELECT * (the area needs more columns than Cargar reads), calls Cargar and returns the row, or Nothing for an unknown DNI. LoadXDNI becomes a thin wrapper over it, so existing callers keep their Boolean result. The constructor will build pEmpleado first and take DNI, NombreCompleto and IDContrato from it. The lazy block in MiEmpleadoObject then goes away.

One edge case: with an unknown DNI, pEmpleado now exists but is not loaded, where before the property would create one and call LoadXDNI with an empty MiDNI. Callers that expect Nothing there probably need a look. A test should check that a known DNI fills the area from a single query, and that an unknown DNI still leaves the area anonymous.